When a Neverland level starts, the gameplay boosts the player did not pick before the level are supposed to show as locked. Two things go wrong instead. Reading an unlocked booster's position turns the booster bar's layout off and never turns it back on. The pass that locks the unchosen boosts trips over the bar's first child, because it is not a booster button. The bar should keep laying itself out, and the unchosen boosts should end up locked.

Right now `UnlockedBoosterPosition` sets `boosterBar.enabled = false` so child positions hold still while it reads `childToClone.position`. It then returns without enabling the bar again, so the layout group stays off for the rest of the scene. I want to turn it back on right after the position is captured, which is what the comment already implies the disable is for. Returning the position first and then leaving cleanup to the caller would spread the responsibility around. Restoring it inside the method keeps it self-contained.

The loop in the Neverland boost check walks every child of `boosterBar.transform` and calls `GetComponentInChildren<BoostButton>()`. Child 0 is not a booster button, which is why the position code uses a +1 offset, so `bb` is probably null there and dereferencing `bb.myBoost` throws. That stops the loop before any later button is locked. Starting the loop at 1 would also work. A null check is sturdier if other non-button children turn up later. A test should start a Neverland level with only Freeze chosen, run `CheckForNeverlandBoost`, and assert that Bomb's `forcedLockBoost` is true.